The island factory no longer fits the reworked island data. Island models, indexes, value ranges, trash entries and drop-container types now expose different members, and the islands system holds the managers. As a result, the factory's code for building islands, their enemies, drop containers and trash needs updating. I want new islands created the same way as before against the current data: the same enemy and container rules, trash taken from the environment objects' current sources, and each island's game object placed at the position computed for it. Map travel between islands depends on islands existing at the right places.

Right now `CreateIsland` fills the model through lowercase fields: `index`, `enemiesOnIslands`, `drop`, `position`. It reads the island type through `index.GetPlaceIndex().Type`. `CreateFromModel` reads the same fields, and `GetPosition` goes through `Managers.Last().Model.position`. Around the factory the model now has `Index`, `IslandType`, `Enemies`, `Containers` and `Position`, and managers expose the model through `GetModel()`. An index gives its number with `GetNumber()`. So the factory has to follow those names. I also make `_mapIslandGenerator` readonly, because it is only assigned at construction.

The rules have to carry over exactly. The neutral-enemy check keeps its shape. Only a plain `IslandTypes.Island` whose number is a multiple of `COUNT_ISLAND + 1` gets the neutral count and max. The value tested becomes `index.GetNumber()` in place of `index.Default`. I assume those mean the same thing, but that needs a look in `Index`. The container table used to key islands by `index.Get()`. Now I pass `GetNumber().ToString()`, and the per-archipelago entries still append `"_" + i`. If saved drop data is keyed by these strings, the format must stay the same. I should check that the old `Get()` produced the same plain number text. Container types are resolved through `DropContainers.TypeDropContainers`, not `ContainerType`, from the same `TypeId`.

Ranges now roll with `Random()` in place of `GetRandomInt()`. In `CreateTrash`, an entry's chance is `Probability` and its item id is `Uid`. The logic around them stays the same. An entry is skipped when its probability is below `UnityEngine.Random.Range(0, maxTrash)`. The item count is rolled again, separately from the loop count. Scales stay within 0.5 to 1. Where the trash comes from does change. Before, it was `Trashes.Get(info.IslandType)` with a global `TrashesMax`. Now the environment objects give me `GetAvailableTrash()` and a per-type `GetMaxTrashPlacesForIsland(info.IslandType)`. So the type now sets the bound on the chance roll, not which entries are offered. I follow that split because that is what the environment objects now provide.

For the game object, I call `UnityEngine.Object.Instantiate` under `GetParent()` and then set `transform.position` to `model.Position`. I don't want to depend on a helper extension I can't be sure places the object. Setting the position explicitly keeps the view in step with the `IslandInfo` bounds, which still run from `Position` to `Position + Vector3.one` with distance 350. The enemy type is still cast straight from `info.IslandType`. `CreateCountEnemiesMax` still gets the index and the enemy count, and the `IslandManager` constructor arguments keep their order, with `model.Containers` in place of `model.drop`.

One edge stays as it was. `GetPosition` takes `Managers.Last()`, so it would throw if no island has been made yet. The manager owner now assigns `_islandManagers` from `_islandsSystem.Managers` in `Initialize`, so this probably refers to the same list. Whether the first island always exists before `GetPosition` runs still needs checking. The other users of the old names also have to move to `GetModel()`, `IslandType` and `new Index(...)`: the islands manager, the tutorial-island lookup, and destroy via `DestroyIsland` and `IslandView`.

A test should pin a few things. An island built from an index ends up with its game object at the model's `Position`. An `Island`-type index whose number is a multiple of `COUNT_ISLAND + 1` gets the neutral enemy count, while other numbers get the aggressive count. Container ids match the island number and then number plus `_i`. A trash entry with probability below zero is never placed. The new map test, where the player swims between two islands, exercises the surrounding flow.